Two crashes in the cash-box debit-note and credit-note flows need fixing. A debit note whose credit account object is missing throws a null reference, instead of being treated as a cash-box payment. Looking up the invoice behind a credit note leaves its data reader open when the read fails, which can block later commands on the same connection. Both flows should behave predictably.

In the debit-note branch, the condition reads `lnotadebito.CuentaCredito.CuentaCredito == ""` before it checks `lnotadebito.CuentaCredito == null`. When the object is null, the first test already throws, so the null check never does anything. The comment says a note with no credit account is paid at the cash box. That means a null object should take the same path as an empty account string. Swapping the order so the null test comes first lets `||` short-circuit and fixes this. I prefer that over a null-conditional operator because it keeps the current form and both cases stay explicit.

For the credit-note lookup, `drNC` comes from `ExecuteReader` and is never disposed. The comment warns that a database NULL makes `GetString` or `GetBoolean` throw, and that the exception is caught further down. On that path, and on the normal one too, the reader stays open on `psConnection`. Wrapping it in a `using` block closes it either way. I leave the existing catch as the handler for NULL values.

A test should cover a debit note with a null `CuentaCredito` reaching the payment path. A second test should check that a credit note with a NULL column does not leave the connection unusable.